The upload code has a misspelled method, UploadDategoryData, even though its summary says it uploads Category data. A few private fields and locals elsewhere have similar typos. The names should be spelled correctly so they are easier to read and search, with no change in behaviour.

The private method UploadDategoryData uploads Category records that match a condition string. It is called twice in the upload routine. When Global.CurrentUserGrade is "1", the admin case, it runs with type_id=1 filtered by user_name. It then always runs with type_id=2, filtered by user_name and job_num. The "Dategory" spelling is just a typo that doesn't match the doc comment. Because the method is private, I can rename it outright. A forwarding alias or a kept old name buys nothing, since no caller outside the class can depend on it. I still need to check the rest of the class for any reference to the old name, such as a string or reflection lookup, though probably there is none.

The condition strings, the grade check and the order of the two calls all stay as they are. I am fixing the sibling typos in the same pass: fotgotPWUserName, uiniqueID and payWayNameme. Each is a private field or a local. The public properties ForgotPWUserName and PayWayName keep their names, so any bindings that use them are not affected. The test is simply that the project builds, and that an upload still sends type 1 data only for grade-1 users and type 2 data for everyone.